The editor's selection and camera behaviour has no automated end-to-end coverage. Nothing checks that copy and paste duplicates a product, that clicking empty space clears the selection, that Ctrl+A selects everything, that Ctrl+G groups and then ungroups, or that Delete removes the whole selection. Nothing checks that dragging empty space orbits the camera, that scrolling zooms without turning it, or that double-clicking a product brings it to the centre of the view. These are core interactions, so a regression in any of them should fail the test suite rather than be found by hand.

The test class already drives the running program through a `ProgramRun`. `run.Ok` sends commands and `run.Do("scene")` returns a text dump of the scene. There are helpers for these steps: `Pointer` does a press and release at a start and end point, `WaitForProducts` waits for a given product count, and `Products` parses each product's screen position and whether it is selected. Existing tests cover logging in and the floor setup. Nothing yet exercises multi-selection, grouping, deletion or the camera, so I am adding two facts that use the same driver.

Several steps repeat, so I want three small private helpers. The first is a plain click on the `ClickThrough(Clone)` surface: a down and an up at the same spot, then half a second of waiting. I use a separate down/up pair rather than `Pointer` so the intent reads as a click. The wait probably keeps two clicks in a row from being taken as a double click, which matters because clicking empty space and then clicking a product is exactly what the grouping check does. The second helper pulls the single line beginning "camera at" out of the scene dump with a multiline regex. The third places a product the same way a user would: press `Place`, wait for the product list, open the first entry.

For selection, I place one product, select it with a pointer press on its screen position, then copy and paste with Ctrl+C and Ctrl+V and wait for two products. I take a snapshot of positions after the paste, because the copy may land somewhere else. A click at (100, 100) should hit empty floor or sky and clear the selection. Ctrl+A must then mark both products as selected. After Ctrl+G, clearing and clicking one product must select both. After a second Ctrl+G, the same click must leave exactly one selected. This relies on Ctrl+G toggling, which is the behaviour I want pinned down. Finally, Ctrl+A followed by Delete must bring the count to zero.

For the camera, I record the starting line, then drag horizontally from (100, 100) to (300, 100). The test asserts that both the line and its rotation part changed. A scroll of 5 on the click-through surface must change the line but leave the rotation text identical. That is the distinction between orbiting and zooming. If the zoom implementation nudged rotation through floating-point drift, this would be fragile, so the assertion compares the formatted text, not raw floats.

For focus, I place a product after zooming. Then I send two down/up pairs back to back with no wait between them, so the program sees a double click. After a second and a half for any transition to finish, the camera must have moved, and the product's screen position must lie within 200 pixels of (960, 540). This assumes the test run uses a 1920×1080 view; I should confirm that is what `ProgramRun` sets up. The failure message includes the scene dump so a miss is easy to diagnose.

Nothing outside this test file needs to change, assuming the scene dump already reports the camera line with a rotation field and per-product selection. I still need to check that, along with the `Place` constant and the `Pointer` signature. The waits are chosen generously, since these tests depend on animation timing rather than on frame-exact results.